The autotest dispatcher cannot run two new checks by name. One checks that tamed creatures following the player can climb a low dirt wall. The other covers wisp behaviour on the map. If "climbtest" or "wispmap" is put in the autotest list, nothing runs either check. Both should be usable from the dispatcher like the other named tests, so these features get tested on every run.

The dispatcher in AutoTest maps each lowercase test word to a coroutine: "mappins" goes to CalvaTec.MapPinTest.Run, "petship" goes to IxteVel.PetShipTest350.Run, and so on. It has no case for "wispmap" or "climbtest", so a request for either one matches nothing here. The climb routine now lives as ClimbTest350.Run(log, check, skip), and it already skips itself when there is no player or world. The wisp check is CalvaTec.MapReveal.WispTest. I am adding one case for each, with the same (Log, Check, Skip) signature the neighbouring cases use, and placing them next to their peers: wispmap after the map tests, climbtest after the pet tests.

Other places have to agree with this. The timeout table needs entries for both words. Climbtest runs long, roughly one wait per prefab plus a margin for finding a usable strip, so its timeout probably has to be computed rather than fixed. The list of known test words in CalvaTec.Tests needs both names too. After that, running each word should reach its coroutine and report through check, or through skip when no suitable strip turns up.